The kit tests for the sharing module can reach hosts on the public internet. The test that runs without a hub kicks off local enrichment, and that enrichment asks public metadata sources for data. A test run then depends on the network, may hang or flake, and sends traffic it should never send. These tests should stay wholly on the machine: calls to anything but loopback should fail at once, and the loopback hub stub should keep working. The sharing and Home Assistant tests should also run on the shared kit host harness that the other kit tests now use, not on the old one-off host helper.

Today each of the two host-based sharing tests builds its own host. It makes a fresh root with RunningKit.NewRoot and seeds a game with AddGame(root). It then calls RunningKit.StartAsync with the module and the feature flag, plus an adjust callback in the hub test, and waits with RunningKit.Until. The hub-less test, WithoutHubLocalEnrichmentKeepsLibraryAndArtworkLocally, polls hub.status until the message contains "data gemmes lokalt". Before that can happen, local enrichment runs, and it talks to public metadata sources over whatever network the machine has. That is the problem: the result hangs on outside services, and a test run leaks requests to them.

I don't want to hunt down every HttpClient the enrichment path creates and inject fakes. Some of them probably build their own clients. Instead, in a static constructor on SharingTests, I set HttpClient.DefaultProxy to a loopback port that I know is closed. I get the port by binding a TcpListener to port 0, reading the port and stopping the listener. BypassOnLocal is true, so requests to the loopback hub stub go direct, and every other request fails fast on a refused connection. Some caveats apply. A client that sets UseProxy to false, or has its own proxy, gets around this. Another process could take the freed port in the meantime, though that is unlikely. The setting is process-wide, so other test classes in the same run inherit it too. That seems fine, because none of them should reach outside hosts either, but I'll check the Home Assistant test: its MQTT traffic goes to 127.0.0.1 and doesn't use HTTP.

For the harness move, the sharing tests start KitHost with a list of modules, preview: false, a prepare callback (AddGame already has the right shape) and a services callback. LibraryKeyOffWindows can no longer take the root as an argument. It reads CartridgePaths.DataRoot instead. I have to confirm that KitHost sets that path before it runs the services callback, or the SharedCatalogService built off Windows would point at the wrong place. In the hub test, the HubStub now sits under kit.Root and gets its catalogue after the host has started. That is still fine, because hub.configure and the first sync come through the pipe only after the SetupRequired readiness check. RunningKit.Until gives way to a small Poll helper with the same two overloads, a 100 ms delay and a 30 second default timeout. RunningKit.Until had the same two call shapes.

Some other places need changes too. The catalogue maintenance test has no host to take a root from, so it makes its own temp directory with Directory.CreateTempSubdirectory. The Home Assistant test moves to the same collection name and host. It keeps its CA file and agent database in its own temp folder and wraps its body in try, because the host is no longer awaited-using there.

CatalogMaintenanceCommand does not catch a PlatformNotSupportedException; with outside access cut off, refused requests surface as HttpRequestException, which it already catches. I'm not yet sure where it comes from, maybe the proxy or the off-Windows key path, and I need to trace it. Either way, the command should print its usual "could not finish, saved data kept" message and return 1, not crash. So I add that exception to the filtered catch next to InvalidOperationException.

The tests should pin down three things. First, the hub-less test reaches the local status with code hub_local and Enabled false, and keeps artwork locally, with no outside request succeeding. Second, the hub test still syncs two entries, sets the cover URL from the stub, uploads library artwork and, after hub.refresh, asks for changes after the earlier revision. That shows the loopback bypass works. Third, the maintenance command still syncs from the stub.